In the file list, the "Teilen" mode does not actually share anything. Tapping a file only copies it into the public folder and then shows a dialog saying where the copy went. The "Extern öffnen" mode hands the file path to Device.OpenUri as a plain URI, and that is not a way another app can open a private file. Users expect a tap on "Teilen" to bring up the device's share choice, and a tap on "Extern öffnen" to open the file in a matching app. If that cannot happen, they should see why in a message instead of nothing.

Right now CListViewListenModus_Teilen creates a file in MFFSFileSystem.Current.Public and copies the tapped file into it with File.Copy. It then tells the user the target path through DisplayAlert. Nothing is handed to any app, so the user is left with a copy they have to find themselves. CListViewListenModus_ExternOeffnen builds a System.Uri from Item.m_IFile.FullName and passes it to Device.OpenUri. On Android a raw path like that cannot be opened by other apps. The file would need to go out as a content URI of the app's own provider. That call also has no way to report failure, so if it does nothing the user gets no feedback.

The portable layer is gaining CPlattformSpecific.DateiUebergeben, which takes a T_DateiUebergabe value (Teilen, ExternOeffnen or EMail). It returns false with an error text when the platform has registered no handler or when the handler fails, for example because the file sits outside the data folder and has no content URI. Both list modes need the same thing: check that the file exists, hand it over, and show the error if the call fails. So I'm pulling that into an abstract base, CListViewListenModus_DateiUebergabe. It holds the page and the kind of handover. The two concrete modes then shrink to constructors that pass their name and their enum value. Execute shows the alert using m_Name as its title, so each mode's own name titles its own error. Keeping a separate Execute in each class would only duplicate this logic. The public-folder copy goes away completely, because a real share intent replaces it.

Edge cases: a missing item or a file that no longer exists still returns silently. On a platform with no handler registered, the user now gets the "cannot hand files to other apps" text instead of a silent no-op. A test should pin three things down. With no handler, Execute shows exactly that error text. With a stub handler, each mode passes its own T_DateiUebergabe value and the full file name. A handler that returns "" shows no alert.